The cleanup step that empties the installation folder deletes the files it is supposed to keep. The service and runtime components are now named elletorDevSvc.exe, elletorrrc.dll, elletordcc.dll, elletorrrsvc.exe and elletorpayloads.dll, but the keep list still expects the older vrg-prefixed names. So a cleanup wipes the installed service along with everything else. Status messages also need to show again through the project's styled message box.

Right now the cleanup loops over Files. It takes each file name after the last backslash, lowercases it, and deletes the file unless the name matches one of six kept names. Five of those names are vrgdevsvc.exe, vrgrrc.dll, vrgdcc.dll, vrgrrsvc.exe and vrgpayloads.dll. The installed pieces now use the elletor prefix; the version lookup, for example, reads sdk\elletorDevSvc.exe. So none of them match, and the loop deletes them. The fix is to swap those five literals for their elletor counterparts and keep devicecomms.dll as it is. The comparison lowercases the name first, so the literals must stay all lowercase, for example elletordevsvc.exe rather than the mixed-case file name. I'm keeping the inline chain instead of moving to a set. This is a rename, and the existing try/catch around the deletes stays untouched. Files still named with the old vrg prefix will now be deleted, which fits, since nothing should load them anymore.

Separately, the status-message helper calls RenbeDex.Graphics.ELLETORMessageBox.Show. The message box type in that namespace is probably still named VRGMessageBox, so the call should go back to that name with the same arguments. The StatusMessageAllow filtering stays the same. A test should run the cleanup on a folder holding the five elletor files, devicecomms.dll and some others. It should check that exactly the six kept files survive, including under mixed-case names, and that status messages still reach the styled box.